The puzzle start menu board does not slide in smoothly. Its movement speeds up over time, and it also behaves oddly when the menu is opened a second time. It should glide from its starting position to its target at a steady rate, taking about half a second every time the menu opens.

Each frame, the slide-in adds Time.deltaTime to the time field and then adds (y - start) / 0.5f * time to pos.y. Because time keeps growing, the step added each frame also grows, so the offset behaves like an accumulating sum instead of a linear interpolation. The board accelerates and overshoots, and the pos.y <= y clamp hides the overshoot by snapping the board to y. Also, nothing resets time when the board is opened, so the second and later openings start with a large time value and jump almost straight to the end.

My fix is to compute the position absolutely: pos.y = start + (y - start) / 0.5f * time. That is linear in elapsed time and reaches y at 0.5 seconds. The existing clamp still stops it there, which works as long as y is below start. That looks like the intended direction and probably still needs a check. I also reset time to 0 in the method that sets mode to MODE.START. A test should confirm that the board lands on y after roughly 0.5 seconds, and does so on repeated openings too.